The profile authorization query binds its minimum authorization level with a parameter type name that does not match the integer type used by the other query specifications. Across the portal queries, parameter and database-family names are being settled on one consistent set, and this query has to bind `min_auth` with that same integer type so it builds and behaves like its siblings.

`ProfileAuthorizationQuerySpecification` has two dialect branches. One uses a colon prefix (`:profile_name`, `:min_auth`) and the other uses an at-sign prefix (`@profile_name`, `@min_auth`). Both bind `MinAuthLevel` as `ParameterType.NumberInt32` with size 4. Sibling queries already bind 32-bit values as `ParameterType.Int` with size 4, for example the page `:id` parameter. Other files are moving off alternative spellings: `Integer` becomes `Int`, `Binary` becomes `Blob`, `WideString` becomes `NString`, and `Ansi6StringFixedLength` becomes `Char`. `NumberInt32` is probably one of the names being dropped from `ParameterType`, so leaving it here would likely break the build.

The fix is a straight rename to `ParameterType.Int` in both branches. The size stays 4, the value expression is unchanged, and `profile_name` stays `ParameterType.String` with 128. I considered keeping `NumberInt32` as an alias in the enum, but that keeps the naming inconsistency alive, so I'd rather change the call sites. The `DatabaseFamily` checks in this file still need a look, because other files rename `SQLServer`/`MsSql` to `SqlServer` and `PostgreSQL` to `Postgres`, and this file's branch conditions may use the old names too. A test should run the query on each dialect and confirm that `min_auth` binds as a 32-bit integer. It should also check that, because the comparison uses >=, a user holding exactly `MinAuthLevel` is still returned.